Today, when handling workflow feedback for a resource action result throws, the exception escapes to the outer handler and the rest of that processing stops. A feedback failure should be logged with the result message and feedback details, and processing should carry on.

Inside the step executor, after building a workflowFeedbackEntity from resourceActionResultMessage (including IsUninstallAction, set when the action is "REMOVE"), the code awaits HandleFeedbackAsync directly. There is an outer try with a catch (Exception ex) around this block. An exception from HandleFeedbackAsync therefore skips whatever follows the feedback call and lands in that broad catch. That catch probably logs something generic, without the message and entity that explain which feedback failed. Feedback reporting is secondary to the step itself, so a failure there should not change the step's outcome.

I'll wrap just the HandleFeedbackAsync call in its own try/catch and log with this.logger.LogError. The log takes the exception and uses structured {@...} placeholders for resourceActionResultMessage and workflowFeedbackEntity, so both get destructured. I'm not widening the outer catch, because that would still skip the remaining work. The outer handler stays for failures earlier in the block. A test should make HandleFeedbackAsync throw and check two things: the error is logged with both objects, and execution carries on instead of reaching the outer catch.